When the ghost-mode pickup wears off, the Fuel Car gets the engine's original material instead of its own. After ghost mode the car should look exactly as it did before, and the engine should too. The fighting tests only check the car against the engine's material, so this went unnoticed. They should check each body separately. Two more gaps need closing in the same tests: nothing checks the lamp's flicker timing, and the expected third vertex of the laid wave mesh is wrong.

Right now GhostMode saves only one material, origMat, taken from the engine. When the effect ends it assigns that material to both the engine and the car. A comment admits this, saying only that one was saved. The test hides the bug because it gives the engine a fresh Material and leaves the car's material alone. Its final check then compares the car against `original`, which is the engine's material, so the test passes because of the bug. My fix in GhostMode is to save the car's own material next to origMat in Start and restore each body from its own saved copy. Reusing one saved material is exactly what causes the bug, so I am not keeping that approach.

In the test I give the car its own distinct Material, called `own`, before the pickup is touched. After Host.Run, plain GhostMode should leave the engine back on `original` and the car back on `own`. The other pickup types still leave both bodies on the ghost material, because only GhostMode is expected to restore materials, and the existing ternary on `type` already expresses that. Asserting the engine and the car separately means a swap or a shared material fails the test.

I am also adding a check on the lamp's flicker to the spinner test, where the lamp is probably already set up. I step 40 frames and record light.enabled each frame. The pattern must match on for 10 frames, off for 10, on for 10 or 11, then off for the rest. The range of 10 to 11 allows for an off-by-one frame at that boundary. Separately, the laid wave's third vertex should sit at z=10, not at z=0, so I am correcting that expected value.